Calls to shared managers and configuration assets are written as AdvancedMonoBehaviour<GameManager>.Instance or AdvancedScriptableObject<GameConfiguration>.Instance, even though each of these classes is its own singleton. The pack-finish screen, the gameplay UI, the level register, GameManager and other scripts are full of these long, nested expressions, which makes conditions hard to read and review. Elsewhere the same code already uses the short form, such as GameManager.Instance. Every such access should use the short form, with no change to what the game does.

In GUIFinishGroupManager every use of a singleton goes through the generic base type: AdvancedMonoBehaviour<LevelsRegister>.Instance, AdvancedMonoBehaviour<GameManager>.Instance, AdvancedMonoBehaviour<AdvertisingManager>.Instance and AdvancedScriptableObject<GroupCategories>.Instance or AdvancedScriptableObject<GameConfiguration>.Instance. The field initializer for nextLevelGroup, the Start checks on CurrentLevelGroup, the IsUnlocked tests that hide NextButton, the GroupsWon and UnlockedGroups updates, and the GoToNextLevel flow all repeat these prefixes. The worst line, the IsUnlocked check, nests three of them. None of this is wrong. It is only noise that hides the logic.

The long form is redundant because of how the classes are declared. LevelsRegister is declared as AdvancedMonoBehaviour<LevelsRegister>, and GameManager as AdvancedMonoBehaviour<GameManager>. A static Instance declared on the generic base can be reached through the derived type name, and it resolves to the same member. GameManager already writes GameManager.Instance.SlettersSaveGame inside CanShowRate and calls PushNotificationManager.Instance, so the short form is clearly valid here. I expect GroupCategories and GameConfiguration to derive from AdvancedScriptableObject<T> in the same way, and AdvertisingManager, AnalyticManager and SeasonalEventsRegister to derive from AdvancedMonoBehaviour<T>. I still need to check each declaration, because the short form only compiles when the class actually inherits the base.

I considered two other routes. One is a using alias, and the other is caching each singleton in a local field at the top of the class. An alias would still leave two spellings in the codebase. Caching would change when the lookup happens, which matters for the field initializer on nextLevelGroup and for anything that runs before Awake. Plain substitution keeps every access at the same point in execution, so timing and order stay exactly as they are. For example, nextLevelGroup is still evaluated when the component is created, before Start.

There is one edge case that could make the substitution unsafe. If any of these classes hides Instance with its own static member, for instance through a `new` declaration or a differently typed property, then X.Instance would bind to that member rather than the base one. I need to search each class for its own Instance before swapping. If none exists, the compiled call targets are identical. I am also not touching the existing hazards in this screen. These include GroupsWon.Add throwing when the key already exists, nextLevelGroup being null, and AggregatedLevels.First() on an empty pack. They belong in a separate fix, and mixing them into a rename would make this change harder to review.

The rename can't stay local to one file. The same pattern appears in GUIGameplayManager, for the face theme, the analytics event, the swap and hint counts and the moves-paid handler. It also appears in LevelsRegister, in the category loading, the seasonal events and the unlock checks, and in GameManager, for the switch delay, the rate check, the notification check and the level group prefab. I'll sweep the whole project for `AdvancedMonoBehaviour<` and `AdvancedScriptableObject<` used as expression prefixes, and leave base-class declarations such as `: AdvancedMonoBehaviour<LevelsRegister>` alone.

Because behaviour must not change, the main check is that the project compiles with no new warnings about hidden members. After that, a smoke run through finishing a pack should confirm the same results as before. NextButton visibility should still follow the unlock rules, GroupsWon and UnlockedGroups should receive the same ids, the advertising callbacks should still lead to GoToNextLevel, and the tutorial path should still load MainMenu. A test that pins these outcomes on the finish screen would catch any binding I get wrong.